In the cooking UI, the maximum cook quantity is wrong. It is always one less than the ingredients on hand actually allow, so players cannot cook as many servings as they should. Ingredient bag slots that get unlocked also seem to remain flagged as locked afterward. Both should reflect the real state.

The quantity calculation increments `maxCookQuantity` while it simulates pulling ingredients. Once an item is not found, or an ingredient is missing from the slots, it clears `itemsToRemove` and stops. Only then does it call `SetMaxCookQuantity(maxCookQuantity - 1)`. That unconditional subtraction assumes the loop always ends on a failed attempt. It probably overshoots by one in the failure paths, but on any path that ends without a failed attempt the result is short by one. I'll move the decrement into the two failure branches, where the count really did overshoot, and pass the count through unchanged. A test should give exactly N servings' worth of ingredients and expect N, and also cover zero ingredients and ingredients spread across several slots.

Separately, the unlock loop calls `InventoryUI.UnlockSlot(i)` but never clears `_lockedIngredientBagSlots[i]` or `_lockedBagSlots[i]`. A later pass then still treats those slots as locked. I'll reset both flags right there. Other places that read these arrays still need a look.